The OSDP code in the SmartReader namespace is full of bare hex literals: command and reply codes, manufacturer sub-codes, control-byte masks, the start-of-message byte and the reply timeout. Readers have to keep the protocol spec open to know that 0x40 means ACK or that 0x0E is the manufacturer test code. I want every one of these protocol values referred to by a name from a single shared place, with behaviour unchanged, so the code is readable and the values cannot drift between files.

In this file the device class uses the raw value 0x0E twice over. It passes it to PrepareSendMfg in the three test exchanges, and it compares it against lastReceivedFrame.MfgCode before checking the test response. The presence handling tests uplinkFrame.Code == 0x40 to spot the first reply of a returning device. The same habit runs through the frame class, the control panel and the simulated device. Nothing here is broken. The cost is that intent is hidden, and the sending and checking sides of the manufacturer test only agree because someone typed the same number twice.

I use the shared OSDP constants class that the other files are moving to. I do not add local consts to this class, because a second set of definitions would defeat the point. So 0x0E becomes OSDP.MFG_TEST in every spot and 0x40 becomes OSDP.ACK. The value behind each name has to match what it replaces exactly, or the wire behaviour changes. I am wary of look-alike values elsewhere. 0x76 is CHLNG on the command side and CCRYPT on the reply side, so each use has to be named by its direction and not by a blind search-and-replace.

The other files need the same treatment in the same pass, including the 200 ms receive timeout, which becomes OSDP.REPLY_DELAY. Any existing tests should pass without edits. A check worth pinning down is that the manufacturer test round trip still sends and accepts sub-code 0x0E and that an ACK reply is still skipped on first presence.